The pathfinder sometimes returns routes that are longer than necessary. When a tile already waiting in the open list can be reached more cheaply through the node being expanded, the cheaper route is never recorded. Paths should come out as the shortest available.

Right now, when a neighbour already sits in the open list, the code compares currentNode.G against child.G. But child is the fresh object from GetNeigbourNodes, and its G is only the step cost, not the total cost from the start. If that branch does fire, it sets parent and G on child, which is a throwaway copy that never reaches the open list. It also computes G from currentNode.parent instead of currentNode. So the node actually stored in the open list keeps its first, possibly worse, parent and cost.

The fix is to look up the stored node with GetNodeWithCoord and keep it, not discard it after the null check. Then compute the tentative cost through currentNode with CalculateG, compare that against the stored node's G, and when it is strictly lower, update that stored node's parent and G. I keep the strict comparison so that equal-cost ties leave the existing parent alone. A test should use a map where a neighbour is first discovered along an expensive route and later along a cheaper one, and assert that the returned path has the minimal cost. If nodes are taken from the open list by lowest F, it is worth checking whether F is derived from G or cached. If it is cached, it has to stay in sync.